AdventureProxy no longer matches the shared types it relies on. The dialog button type enum, the base proxy's completion callback member, and the HTTP request options constructor have all changed, and the proxy still uses the old names. It needs to build again and behave as before. Adventure requests must still report their command and result to whoever is waiting. The new-kadai dialog must use the tutorial button layout during the match league tutorial and a two-button layout otherwise. The head-coach unlock dialog must show two buttons once that tutorial is finished and a single button before then.

Three things in AdventureProxy are out of step with the shared types. Start builds the HTTP options from HttpSendRequest.Options.Parameter.HAS_LAST_COMMAND. The success handler calls completeCallback with httpSendRequest.lastCommand and the response. The two dialog builders pick DialogBase.ButtonType values NORMAL_YES_NO, YES_NO and OK. Other proxies and scenes are moving at the same time. EvolutionProxy and the EventProxy that is being added build their options with a plain 0, and EvolutionProxy now invokes its callback through a member named ky. The dialog call sites are settling on One, Two and Tutorial, and MatchLeague uses Tutorial for its own tutorial variant of the kadai dialog. I am not sure why the base callback is named ky, but I will follow it rather than add a second callback path next to it.

I am not adding aliases to the enum or keeping the old parameter name alive. Updating each call site keeps one vocabulary across the project. The mapping I use: the in-tutorial kadai dialog becomes Tutorial and its normal case becomes Two, matching MatchLeague's choice for the same dialog. The head-coach dialog maps YES_NO to Two and OK to One.

The risky edge is passing 0 to the options. The handler still reads httpSendRequest.lastCommand and hands it to the callback. I need to check that lastCommand is still filled in without the old flag, because callers probably branch on it. Tests should cover several things. The callback should fire only after the status fields are updated, with the right command and response. Each dialog should pick the right button type in both tutorial states. The callback check should keep skipping the call when nothing is registered.